In the ground-splitting (razlom) class, the two fields that hold the blade's cut edges have names, refForNewGround2 and refForNewGround1, that say nothing about what they are. The "2" field is actually the left edge and the "1" field is the right edge, which is the opposite of what the numbering suggests. That makes the splitting code easy to misread. The fields should be renamed so each one clearly says which edge of the blade it holds. Behaviour must stay exactly the same.

Right now createRazlom takes the position of ClassLandDisaster.cloneNozh and stores its x minus nozhHalfWidth in refForNewGround2 and its x plus nozhHalfWidth in refForNewGround1. The splitting method then builds the left piece with createNewPartGround_ByScale, running from the ground's left edge (transform.position.x - groundHalfWidth) to refForNewGround2. It builds the right piece from refForNewGround1 to the ground's right edge, and that piece's texture offset is deltaXnew + deltaRectTextureX. The code itself works. The problem is that "2" is the left bound and "1" is the right bound, which reads backwards, and "refForNewGround" says nothing about the blade. Anyone tweaking the cut width or the texture offset could easily swap them.

I'll rename them to nozhLeftX and nozhRightX. That ties them to the nozh object and to the x axis, and it matches the existing comment about the blade's left and right edges. I prefer this to just swapping the numbers, because "1" and "2" would still need the comment to make sense. Both fields are private by default. Each is used only in the assignment block and in the two createNewPartGround_ByScale calls, so those are the only places to update. I'd still search the project for the old names in case anything reaches them by reflection or serialization, though that seems unlikely for private floats. Since this is a pure rename, the thing to check is that a split still produces the same left and right extents and texture offsets as before.